The Tariff wrapper leaks Java-side references on Android. The number object fetched to read the amount is never released. Disposing a Tariff throws if it has no underlying Java object. Java references should be freed promptly, and Dispose should never fail.

Right now the amount getter calls getAmount on tariffJavaObject and gets back a Java number as an AndroidJavaObject. It unwraps that with intValue and returns, but it never disposes the wrapper. Every call leaves a Java reference alive until the garbage collector gets to it, and repeated calls can pile these up. I'll wrap the fetch in a using block so the number is released as soon as intValue returns, including when the call throws. An explicit try/finally would work too, but using is shorter and does the same thing.

Dispose currently calls tariffJavaObject.Dispose() with no check. The getter already has an early -1 return, probably for the case where the wrapper has no Java object, such as off-device. Dispose should tolerate that state, so I'll add a null guard there. The other getters, like GetServiceNumber, still need a look for similar unreleased intermediate objects. A test should check that Dispose on a Tariff without a Java object does not throw, and that the amount still comes back correctly.